The per-item refresh method in the hero equipment list view has hard-to-read parameter and local names: Trns, Index, mItemOne, mCData and objg. They don't follow the camelCase style used elsewhere, and they don't say what each value holds. Anyone touching the upgrade red-dot logic has to decode them first. I want this method renamed to descriptive camelCase names so its intent reads at a glance. Behaviour must stay exactly the same, including selection state, data binding, scale, click handling and red-dot visibility.

RefreshItem takes a Transform and an index. It gets the ItemPref component and looks up the ItemData from HeroEquipModel.Inst.ShowList. It sets selection by comparing uid against CurrentItem, or false when CurrentItem is null, then applies data, m_nItemScale and the OnItemClick handler. It then finds the "RedPointPref" child. Only index 0 can show it. If NowEquipData is null, the dot shows when the config's limitLevel is at most the role's Lv. Otherwise it uses a computed isUp. Every other index hides it. The logic is fine. The problem is the names: Trns, Index, mItemOne, mCData and objg are cryptic, and the m prefix on locals wrongly suggests fields.

I'll rename these to itemTrans, index, itemPref, itemData and redPoint. These are parameter and local names only, so it's a purely local rename. If a caller passes arguments by name, the parameter rename would break it. RefreshItem is probably used as a scroll-list callback passed positionally, but I'll check the call sites. I'm leaving the middle block that computes isUp alone unless it also references these names. Every use there of the old names has to be updated, or the code won't compile. I'm also not touching m_nItemScale or other fields, to keep the change contained.

No behaviour should change. An existing test, or a quick manual check, should confirm that selection highlighting, click handling and the red dot still work. The red dot should show only on the first entry, under both the empty-slot and equipped-slot branches.